Several places in this form's code store a value in a local variable that is used exactly once, on the very next line. This happens when reading the Protron format string length and the default characteristic count per checkroutine, when building the error text for a failed checkroutine read, and when refreshing the progress action label. These temporaries add lines without adding meaning and make the blocks harder to scan. I want them inlined as a cleanup. The nearby comments stay, and behaviour, messages and exception handling must not change at all.

There are four such places. `iStringLength` holds `(int?)databaseAccessor.getProtronFormatStringLength() ?? default(int)` and is then assigned to `FileIO.StringLength`. `strBefore` holds `getText(TextIDs.IDT_ERR_DB_STEP_READ_CHECKROUTINES)` and is passed straight into the outer `getText` for `IDT_ERR_GENERAL_WITH_FURTHER_DETAILS`. `strNewMessage` holds `getText(oldTag)` and is only written to `lblProgresssActionInfo.Text`. `fCharCount` holds the result of `getDefaultCharacteristicCountPerCheckroutine()` and is then cast and null-coalesced into `iCharCount`. None of these locals is read anywhere else, so each expression can go directly where it is used.

Inlining keeps the order of evaluation and keeps every call inside its original block. The database reads still run inside their try blocks, so an exception from the accessor still reaches the same `catch`. In the checkroutine error path, the inner `getText` still runs before the outer one and before the `AldetecGUIException` is built, inside the same catch. The `(int?) ... ?? default(int)` form stays as it is, so a null from the database still becomes 0. The comments about that ("A null length ... gives FileIO.StringLength = 0", "A null default count gives 0 characteristic pages") stay above the assignments and remain true. In the progress update, `oldTag.Params` is still set before `getText(oldTag)` runs, and `Application.DoEvents()` still follows.

I am not going further, for example by changing the null handling or merging the try blocks. That would go beyond a readability cleanup. Nothing outside these methods depends on the removed locals, so no other code needs to change. Tests only need to confirm what already holds: a null string length gives `FileIO.StringLength` of 0, a null default count gives 0 characteristic pages, and a failed checkroutine read still produces the same combined error message.